The test method names in RoomTests carry a "JobNN_" prefix, for example Job08_TheStoreSellsUpgradesAndPutsThemInTheRoom. The numbers say nothing about the behaviour under test. They also clutter the test runner output and are not unique across the suite. The names should describe only the behaviour, in the same way as the other test classes being cleaned up alongside this one.

Today RoomTests has four [Fact] methods: Job08_TheStoreSellsUpgradesAndPutsThemInTheRoom, Job16_BuyingAHackerTakesDiamondsOnceAndIsKeptForTheNextStart, Job17_ARoomColourIsPaidOnceAppliedAndSaved and Job18_TheHackerNameIsSavedOnCloseAndUsedInMissionTexts. The descriptive part after the underscore already says what each test checks. The numeric prefix only adds noise, and it is misleading: Job08 also appears in PluginTests for an unrelated store/HDD test, and Job05, Job11 and Job13 are reused across or within the other classes. I am dropping the prefix and keeping the rest of each name exactly. I am not renumbering or grouping differently, because the descriptive names are what readers actually scan.

Only the method names change. The bodies, the [Fact] attributes and helpers such as StartWith, Play and NewPrefs stay untouched, so behaviour is identical. The same rename applies to BackendTests, FormTests, MissionTests and PluginTests. I still need to check that no two methods within one class collide after the prefix goes. PluginTests has two Job11 tests and two Job13 tests, and their stripped names differ, so that is fine. I also need to check that nothing filters tests by the "Job" prefix. No new test is needed; the suite should simply run with the same count of tests passing.